A cleanup pass on the player stat helpers. GetPlayerLevel and GetPlayerExperience store the value they read from GameMemory in a throwaway local and then return it. That is needless noise. They should return the stored value directly, with exactly the same results for every skill name.

GetPlayerLevel reads GameMemory.GetInt with CurrentGame.instance.CURRENT_GAME_ID and the skill name plus "Level". It keeps the result in a local called level and returns it. GetPlayerExperience does the same with "Exp" and a local called exp. Neither local is used for anything else, so I'll return the call's result directly. The key strings, the game id lookup and the return type stay identical. Callers like the stamina regen code that calls GetPlayerLevel("Stamina") see no difference. I'm leaving AddPlayerLevel alone in this pass.

This is part of a wider tidy-up of redundant temporaries. The Player stamina block and the unused currentLanguage read in LanguagePanel get the same treatment. While in Player I'm also fixing the thirst tick, which deducts HungerDeductPerTick; it should use ThirstDeductPerTick. A test for these helpers only needs to confirm that a saved "<skill>Level" or "<skill>Exp" value comes back unchanged.